The loyalty award loop for trade-item discounts uses meaningless local names (current, current2, num, num2). That makes the points calculation hard to read and review. Rename the locals so the loop reads as what it computes: each trade item, its matching draft items, the summed quantity and the points awarded. Behaviour must stay exactly as it is.

The loop walks discount.TradeItems. For each one it finds the matching draft items with Find(draft, id) and sums their Count. The points are the floor of the floored quotient of quantity times Factor divided by Minimum, multiplied by CouponValue. A TradeItemLoyaltyInfo is added only when that result is greater than zero. The names current, current2, num and num2 say nothing about this, so anyone checking the award rule has to trace every variable by hand.

I'm doing a pure rename: tradeItem, draftItem, quantity and points. I'll leave the arithmetic, both Math.Floor calls, the catch that maps a zero Minimum or an overflow to zero points, and the strict "> 0" check untouched. Restructuring the loop, for example with LINQ Sum, would be tempting, but it risks subtle changes in the exception path, so it doesn't belong in a readability change. The renames are local to this method, so nothing else needs to change. The existing tests should pass unchanged. If coverage is thin, a test should pin the summed quantity across several draft items, the floor results, the zero-Minimum case giving no entry, and zero points adding nothing.